When a character that is waiting in a square's queue leaves before its turn, the queue drops whoever is at the head instead. The character actually at the square loses its place, and the next waiter is notified too early. Leaving should remove only the leaver, and the character holding the square should keep it. Only an actual holder leaving should hand the square to the next in line.

Today, leaving a square calls RemoveFirst on the square's character queue. A comment admits that this assumes the caller is first in line. It then always calls NotifyFirstCharacter before removing the AI from _occupyPositions. If the leaver is still waiting behind the head, the head gets popped instead. The holder silently loses the square, and whoever is now first is told the square is free while the real leaver stays queued. I want to remove the leaver's own entry. I only want to notify the next character when the leaver was at the front, which I can check by comparing against squareQueue.First() before removing anything.

To find the entry, I'm giving AIWrapper value equality on its AI, with a matching GetHashCode. A character holds at most one place in a queue, so matching by AI is unambiguous. I then call the queue's Leave with a throwaway wrapper. I still need to look at whether Leave relies on Equals and how First behaves on an empty queue. The notification order relative to removing from _occupyPositions stays the same. The test should queue first, second and third, then have second leave. After that, only "first" is served and first still occupies the square. When first leaves, third is served next, and once third leaves the square ends empty.